When the character faces right, left or down, the eyelashes always appear, even when the chosen skin has eyelashes turned off. The eyelash overlay should show in those directions only if the character's eyelash setting is enabled, so the look stays consistent whichever way the character faces.

In Skinchanger, the direction branches for "derecha"/"izquierda" and "abajo" turn on imojos and then force impestañas.SetActive(true). That overrides whatever the player picked for eyelashes, so a skin without lashes suddenly shows them when it turns sideways or down. There is a pestañas field that holds the current eyelash choice. It is probably a bool, but its declaration and where it gets set still need a look. The simplest fix is to pass pestañas straight into SetActive in both branches instead of the literal true. I am not adding separate if/else blocks, because SetActive takes the bool directly.

I still need to check the other direction branches (probably "arriba"), where the lashes may be hidden on purpose, and make sure pestañas is set before this code runs. A test should confirm that with pestañas false the lashes stay hidden facing right, left and down, and with it true they still show.